The scripted demo setups in the survival scene still use the old names for stations and tools. The rest of the project now uses a shorter set: Bench, Sail, Resonator and Beacon for stations, and Portal, Blade and Tear for tools. Because the demos still use names like Waybench, Altar, Dock, Ley, Blink and Torch, they no longer match the game's catalogue. As a result they build the wrong thing or fail to compile at all. Each demo ("blade", "ending", the waybench setup and the opening station row) should again produce the stations and tools its name promises.

The demo bootstrap in SurvivalScene builds a small world by hand. It crafts a few tiles, then places a row of stations starting at ground index 6: Loom, Hearth, Anvil and Dock. For the waybench setup it grants the cost of Station.Waybench, builds that station and learns Tool.Ley. The "blade" demo learns Tool.Blink. The "ending" demo builds Station.Altar before taking loosh and trying to leave the passage. Another demo picks the starting slot with SlotOf(Tool.Torch). The bar, the wield and hand tables, the self-test and the other demo branches now use Tool.Portal, Tool.Blade, Tool.Tear, Station.Bench, Station.Sail and Station.Resonator. This file is the part that was left behind.

The cause is a rename of the Tool and Station members that reached most call sites but not these. I will map each stale reference to its new member by what the demo is trying to show. The waybench site becomes Station.Bench, since the self-test finds the bench by Station.Bench and learns Tool.Portal there. Ley becomes Portal, which is the tool that needs the bench. Blink becomes Blade, which matches the "blade" demo and the ShadeSilk and Driftwood it grants. The "ending" station becomes Beacon. In the opening row, Dock becomes Sail, because the "sail" demo looks its station up by Station.Sail, and Anvil becomes Resonator, the station the self-test builds to get a lance. Torch becomes Tear for the slot choice. I do not want to add aliases or keep old members around. A single vocabulary is the point, and duplicate enum values would also confuse switch statements such as ToolName.

The existing guards need to keep working. The station loop still stops once 6 + i reaches ground.Count, so a short ground list just builds fewer stations. Math.Max(0, SlotOf(Tool.Tear)) still falls back to slot 0 if Tear is not on the bar. A concern is specific to this change: Crafting.Stations is indexed directly for Bench and Beacon. If either is missing from that dictionary, the demo throws instead of quietly doing nothing, so I should confirm that both keys exist there. The comment about the waybench still uses the older word. That reads fine as a description of the place, but I will update the tool name mentioned in it.

Beyond this file, I still need to search the other demo branches and the saga and UI code for any remaining uses of the old member names. The compiler should catch most of them, but string-keyed lookups such as animation names will not be caught. The bar's ToolName switch also still needs a check, to make sure it covers every renamed tool.

A test should run each affected demo and assert on the result. After the waybench setup, a Station.Bench exists and HasTool(Tool.Portal) is true. The "blade" demo leaves the player holding Tool.Blade. The "ending" demo has built a Station.Beacon before leaving. The opening row includes a Station.Sail that the "sail" demo can find, and it includes a Station.Resonator.